Owned piles are captioned with phrases named for the reserve, PileYourReserve and PileTheirReserve, even though the caption covers every owned pile kind. The presentation code should build against the renamed phrase and enum names so the owned-pile caption reads "yours" or "theirs" for any pile kind.

Today the pile title is built in two steps. The nexus deck takes the fixed PileNexusDeck word, and every other kind takes WordFor(at.Kind). If the pile has an owner, the word is then wrapped in PileYourReserve or PileTheirReserve, depending on whether that seat is presenter.Viewer. Those names suggest reserve-only wording, but the branch runs for any owned pile. The phrase keys are being renamed across the presentation layer: TossRoleFirst, LeaveTutorialQuestion, PileRevealedCards, OutcomeWinner and others. This call site has to switch to Phrase.PileYours and Phrase.PileTheirs.

I keep the logic exactly as it is. The viewer comparison, the PileName slot and the nexus-deck special case all stay. An unowned pile still returns the bare word. The wording tables probably need their keys renamed as well, and that still needs a look. A test should pin down that an owned pile's title fills the PileName slot with the kind word for both the viewer and the opponent.